The friend list in the star "kai cai" friends window fills each row with locals called uIText through uIText6, uIImage, uIImage2, uIButton and uIButton2. These numbered names say nothing about which widget they hold. That makes the row-filling code hard to read and easy to get wrong: it would be easy to set the power value on the guild label, or to load the VIP badge into the head frame. The locals should have names that say what each one is, such as the name, power, guild, level and VIP texts. Behaviour must stay exactly the same.

Right now, for each FriendOne in the list, the loop adds a line to m_listFriend. It pulls widgets out of the element's collection by their layout keys: txt_name, txt_power, txt_juntuan, txt_level, txt_vip, nc_vipheadkuang, image_vip, icon_partner, yaoqing and yaoqingtxt. It then fills them in. The name gets its quality colour and the power goes through changeWan. The guild line falls back to GUILD_TIP13 when factionname is empty, and the level gets a "Lv." prefix. The VIP frame and badge images switch on whether vip is above zero. The invite button gets OnClickYaoQing and carries its label as m_UserData, and the row itself carries the player id. When the list is empty, the else branch adds a line of template 0 and hooks the "friends" button to OnFirendClick.

The logic is fine. The trouble is the locals: uIText through uIText6, uIImage, uIImage2 and uIButton tell me only the type and the order of declaration. To follow the code I have to look back at each GetObject key every time I read a SetText or Load call. The pairing of uIImage2 with nc_vipkuang and uIImage with nc_vipheadkuang is especially easy to swap in my head.

I'll name each local after its role, taken from the layout key: nameText, powerText, guildText (juntuan is the guild label), levelText and vipText. The images become headFrameImage and vipImage, and the invite pieces become inviteButton and inviteText. In the empty branch, uIButton2 becomes friendsButton. I'll leave uIIcon and element2 alone, and the layout keys, string IDs and method names must stay exactly as they are. That includes the misspelled OnFirendClick and the pinyin YaoQing. Renaming handlers would reach past this method, since they may be referenced elsewhere, and the layout keys are bound to layout files, so they are not mine to touch. Other UI classes in the project probably have the same numbered-local pattern. Those are separate edits, and this one should only cover this method.

The risk in a rename like this is a swap, so I'll check each new name against its GetObject key rather than against the old variable number. For example, uIText3 is txt_juntuan, so it becomes guildText. The order of the vipImage and headFrameImage Load calls inside both VIP branches must stay as it is, with the same asset names: nc_vipkuang1/0 for the badge and nc_vipheadkuang1/0 for the frame. The comments about storing inviteText in m_UserData and the player id on the element stay correct once the names change, so they can remain.

Nothing else in the method depends on these locals by name. They are all block-scoped inside the loop body or the else branch, so no other method or file needs to change. The handlers read m_UserData by casting, not by variable name, so they are unaffected.

This changes no behaviour, so no new test is strictly required. If there is a UI snapshot or smoke test for this window, it should still show the same row content: the coloured name, the power text from changeWan, the guild line with the fallback string when there is no guild, "Lv." plus the level, and the correct VIP frame and badge for vip 0 versus vip above 0. Clicking invite should still rewrite the right label, and the empty list should still show the friends button. A compile check plus one manual pass over both VIP states should be enough to confirm nothing was crossed.